Folder scanning only works on Windows. On a system where the folder separator is a forward slash, a folder location gets a stray backslash appended. Path exceptions for subfolders stop matching, so folders like bin are not skipped. Subfolders found during the walk are queued with a backslash on the end. Now that the auditor is moving to run under Mono, folder scans should build and split locations with the running system's own separator. Exceptions and subfolder walking should then behave on Linux as they already do on Windows, and Windows behaviour should not change.

This class assumes a backslash wherever it deals with folder boundaries. PathLocation expands a leading tilde against the startup path. For any type other than File, VSFile and SingleUrl, it then appends "\\" unless the location already ends with one. Filter cuts PathLocation off the front of a full path by its length, looks for "\\" to decide whether a subfolder is involved, and for anchored patterns tries only the segment after the last "\\". The breadth-first walk in GetFiles and GetFolders queues each subdirectory with "\\" appended. On Unix, "/home/x/src" therefore becomes "/home/x/src\". After that the length-based cut in Filter still comes out right, because the stray backslash takes up exactly the one character a slash would. IndexOf never finds a separator, so a pattern like ^bin$ is tested against "web/bin" and fails. The queued folder names also carry a backslash that is not a separator there.

I'll hold the separator in one private static readonly string built from System.IO.Path.DirectorySeparatorChar. I'll use it in EndsWith, the append, IndexOf and LastIndexOf, and in the queued subdirectory names. It has to be the fully qualified System.IO.Path, because this class is itself called Path and the bare name would resolve to it. A string fits the existing string overloads of EndsWith and IndexOf, so each call site changes only its argument. Path.Combine and similar helpers would not help Filter, which depends on a trailing separator to slice by length. Keeping that invariant, with the system's own character, is the smaller and more faithful fix. On Windows the character is still a backslash, so nothing changes there. I'll also update the comments that speak of "backslash" so they describe the separator.

Edge cases: a location that already ends with the separator, such as "/" on its own, must not get a second one. File, VSFile and SingleUrl types must still get nothing appended. Stored locations written with backslashes, such as a tilde path like ~\Samples, are left as they are by the tilde expansion. Those still need a look on Unix, separately from this fix. The "_vti" check in the walk does not depend on the separator.

Tests should pin down a few behaviours. A folder-type PathLocation ends with exactly one system separator, and a file-type location is left untouched. Filter with ^bin$ skips "src/web/bin" relative to "src/" on Unix, and "src\web\bin" still on Windows. Every folder GetFolders queues ends with the system separator.